After a block is collapsed and then expanded again, the toolbar and footer do not come back at their earlier height. They stay squashed, so the expanded block looks broken and the total height is wrong. Expanding should bring both bars back exactly as they were before the collapse. The body painting routine also creates GDI drawing objects on every repaint and never releases them. That slowly leaks handles in long-running screens and should stop.

ResetHeight adds up bannerHead, the toolbar and the footer to size the block, and treats a zero-height bar as contributing nothing. While the block is collapsed, bannerAction and bannerFooter probably end up at height 0 somewhere. I still need to confirm where. Nothing remembers their real height, so once lblTitle.IsCollapsed turns false again the bars keep height 0 and the sum leaves them out. My fix is two int fields, m_actionHeight and m_footerHeight, that start at 0. At the top of ResetHeight I capture each bar's height whenever it is greater than zero, and write the stored values back when the block is not collapsed. Because a zero height is never captured, a collapsed state cannot overwrite a good value. One edge case: if the first call happens while the bars are already 0, the stored values stay 0 and nothing useful is restored. I also need to check that a bar that is meant to be hidden is not forced back to a non-zero height by this.

In the body paint code, the empty-text brush and the separator pen are never disposed. I'll dispose each one right after use, inside its own branch. I'll also dispose g at the end, but only after confirming that the method creates g itself and does not receive it from a paint event argument. A test should collapse and then expand a block with a non-zero toolbar and footer, and assert that both heights and the block's total height match their values before the collapse.